The SPED import routines carry needless local copies of values they already have: the file path parameter is copied into a second variable before use, and the folder scan's file array is held in a variable only to be looped over. This clutter makes the import code harder to read. It should be tidied without changing what gets imported or what the user sees.

Right now the per-file import method copies `caminho` into a local named `arquivo`, checks `File.Exists` on that copy, and uses it again in the `MessageBox` shown when the file is missing. The folder import puts the result of `diretorio.GetFiles(..., SearchOption.AllDirectories)` into `FilePath` and then loops over it. Neither local is needed. The sibling import routine has the same pattern with `local_do_Arquivo_sped`, so I am tidying both the same way to keep them consistent.

I am using `caminho` directly and looping over the `GetFiles` call inline. I am not renaming the parameter itself, because the other routine already uses `caminho`. Inside the per-file method, `arquivo` no longer names anything, so I need to check that no later line in the long try block still refers to it. The compiler would probably catch that. Nothing else changes: the file-existence check, the missing-file message, the clearing of `productBlocks`, and the order of imports stay as they are. A test should pin down two things: a missing path still produces the same warning with the path included, and importing a folder still processes every matching file in its subfolders.